The list view types and the list property descriptors only accept item view types that derive from OwnedEditableObjectBase. Callers who want lists of other reference-type views, such as interfaces or views with a different base, cannot use them today. The item type constraint should be loosened to any class, so these cases compile. Existing behaviour for owned views must stay the same.

ListViewBase<T> currently requires T : OwnedEditableObjectBase. The only place in this file that depends on that constraint is the insert path, which calls view.SetOwner(this, OwnerPropertyName) after Entity.Insert. In ListView, the refresh of CurrentItem already casts to OwnedEditableObjectBase. I am relaxing the constraint to T : class and casting through object at those two call sites. Because the constraint propagates, every generic that passes its type parameter down also needs a matching class constraint. That covers ListView, SimpleListView, the list property descriptors and their internal interface, the EntityListPropertyBase variants, DataTotalOnListViewManager, and all the list event-args classes. Other code that relies on the old constraint probably still needs a look.

The cast through object is deliberate. It keeps existing view types working with no change. The trade-off is that an insert of a view that does not derive from OwnedEditableObjectBase now fails at runtime with an InvalidCastException and no longer gets caught at compile time. I could check with "as" and skip SetOwner instead, but silently skipping ownership would hide bugs. A test should insert an owned view and confirm its owner is set. It should also pin down what happens when an item of another type is inserted.